GetMemory and Draw only work with the region they actually use. Their pixel addressing assumes that the imaging backend returns data starting at the top-left of that region. Where a backend does not do this, the code reads or writes the wrong pixels when the region does not start at the origin.

Both methods should address pixels relative to the whole bitmap, so the results no longer depend on how partial locks behave. Callers must still see the same failure as before, an ArgumentException saying "Parameter is not valid.", when a region falls outside the bitmap or a paste offset is negative.

Today GetMemory locks exactly the rectangle r on srcBmp and walks it from Scan0, stepping by Stride per row. Draw does the same on srcBmp with the clipped rectangle at (PointX, PointY). Draw then copies dstBmp, which it locks in full, into that region row by row. Both depend on Scan0 pointing at the first pixel of the locked sub-rectangle. That dependency on partial-lock behaviour is what I want to remove. I will lock the full bitmap in Format32bppArgb and compute each row's start myself. For GetMemory that is (r.Y + i) * Stride + r.X * 4. For the source side of Draw it is (PointY + i) * Stride + PointX * 4. The factor of 4 holds because the lock format is 32bpp.

Locking the whole bitmap gives up the argument validation that LockBits did for us. I have to put it back explicitly so callers see no change in failure behaviour. In GetMemory I check that r lies inside (0, 0, Width, Height) and otherwise throw ArgumentException with "Parameter is not valid.", the message LockBits itself gives. In Draw the existing comment already says negative offsets are not clipped and would make LockBits throw. So I reject PointX < 0 or PointY < 0 with the same exception and update the comment to say so. The right and bottom clipping of width and height stays as it is.

There are edge cases I have to watch. An offset beyond the right or bottom edge yields a negative width or height. That used to fail inside LockBits, but now it probably just copies nothing, and I need to decide whether it also needs an explicit check. A zero-sized r passes Rectangle.Contains, while LockBits with an empty rectangle probably refused it, so that case needs a look as well. Locking the full bitmap also touches more memory, but it is unlocked the same way.

Tests should read a region at a non-zero X and Y from a bitmap with distinct pixel values and compare the result with GetPixel. They should paste at a positive offset and check the target pixels, including a paste clipped at the right and bottom edges. They should also assert that an out-of-range r and a negative offset each throw ArgumentException.